The exec-order panel goes stale. When an order moves to the waiting-to-execute status, the grid is not refreshed. When a query comes back empty, the rows from the previous query stay on screen. The panel should always reflect the current server state so users don't act on orders that no longer exist.

Right now the status-change handler calls ReqExecOrder only when the panel is visible and the new status is not 等待执行. A newly queued order therefore never shows up until some other event triggers a requery. I'm dropping the status filter and keeping only the IsVisible check. In the query result handler, a null or empty result.Data returns early, so UpdateDataTable's clearing branch is never reached from there and old rows linger. Rather than clearing _dataTable inline, I'll call UpdateDataTable(null) through Dispatcher.InvokeAsync, the same way the populated case presumably goes, so all grid mutation stays on the UI thread and in one place.

UpdateDataTable's empty branch clears the rows but leaves _execOrders pointing at the old list. Anything reading that cached list would still see stale orders, so I'll reset it to a new empty list there as well. Whether that reset belongs under updateLock, like the non-empty path, still needs a look.

Tests should pin down three things. A 等待执行 status change while visible triggers a requery. An empty result empties both the grid and _execOrders. A hidden panel does not requery.